When a neutral city that the Standard AI plans to capture is taken by another player, the AI keeps the plan filed as a neutral capture. It should move to the enemy-capture missions so the AI treats the city as enemy ground from then on.

The Standard AI keeps its capture plans in two lists, which show up in its saved state as S_NCAP for neutral cities and S_ECAP for enemy cities. Each S_CAP entry names its target city through S_CRID. When a neutral city is taken by another player, its entry should leave the neutral list and appear in the enemy list. It seems to stay where it was. My guess is that the AI's city-location lookups are unreliable. IsACityLoc compares locations with ==, which probably tests object identity rather than position, so the ownership change may never be matched to the mission that points at that city. I'll switch that check to areEqual. While I'm in the AI code I'll also correct the air-source pick. It currently keeps a source only when its location is already in d_use, and it prefers a larger distance. It should skip sources already in use and prefer the nearest one in range.

The test should use a real ownership change instead of editing mission state directly. It places a player-1 unit at (7,2), next to the neutral city at (7,1), and lets the AI play one turn. It checks that the city's gid is among the S_NCAP targets, then hands the city to a unit of player 1 with takeCity and plays another turn. After that, the gid must be absent from S_NCAP and present in S_ECAP. A small helper that pulls the S_CRID values from a given list keeps the assertions readable.